On the urban property form, pressing "Nuevo" should give the user a clean form for entering a new record. Any draft left in the current form (for example a typed surname) should be discarded. The delete button should not be offered, since there is nothing saved to delete yet.

The new test opens a form with Ficha("Ing"), types "BORRADOR" into txt_ProApellidos, and clicks btn_nuevo on the Uc_Cabecera1 header control. It then expects the original PestañaUrbano instance to be disposed. It also expects exactly one PestañaUrbano to remain in Application.OpenForms, with an empty surname and btn_eliminar hidden. So the handler behind btn_nuevo has to close the current form and open a fresh one in entry mode. I need to check what that handler does today; it probably clears nothing or leaves the old form alive.

I prefer replacing the form over clearing every field in place. A new instance in ingreso mode starts from the same state the "Ing" path already sets up, so no leftover control values or mode flags carry over. The edge cases are the checks the test makes. The old form must really be disposed, not just hidden. Only one form may remain open, since Single() fails if there are zero or two. The new form must come up in ingreso mode so that btn_eliminar stays hidden. The test cleans up with CerrarTodo.